Project files opened for update are passed to OpenUpdate as a generic storage file, not as a project. This happens in all three places where the project document is opened for writing: the lock/open path, the save-to-path path, and the full-rewrite/backup path. Project files should be opened with the project file type, so the file manager treats them as project documents whenever they are locked, saved or rewritten.

Every place in this class that opens `_flxWriter` calls OpenUpdate with `FlexStreamFileType.StorageFile`. That covers the lock attempt, which returns null, the owner name, an empty string or LOCK_UNDEF_ERR. It also covers the save branch that picks `Path` or the caller's `path` depending on whether `path == string.Empty`, and the full rewrite to `save_to_path` that passes `true` as the last argument and then sets `_backupMode = BackupMode.Backup`. This class is a project document, so declaring it as a plain storage file is the wrong type. Whatever OpenUpdate does differently per file type probably never applies to projects. I'll switch all four calls to `FlexStreamFileType.Project`. The other arguments stay as they are: `false`, `512`, and the final `false`/`true`. That way only the type changes and the lock and backup behaviour stays untouched.

The exception handling around the lock, such as `FileManager.FileAlreadyOpened`, and the restoring of the backup mode after a successful write should not change. Other StorageFile callers elsewhere still need a look. A test should open, lock, save and rewrite a project and check each one. The lock result codes should stay the same, the file should be written to `Path` or to the explicit path, and a full rewrite should still leave a usable backup.